In a multiplayer race against a remote host, the end-of-game restart only happens when every player has voted to restart. If a player never votes, the remote master never sends the restart, so the end of the restart countdown has no effect. Meanwhile the local player's own game counts the same wait on its own. The remote host should act once its restart wait runs out after everyone has finished. The joiner is then told there are not enough players and leaves the room, instead of staying stuck on the end-of-game screen.

Right now `Host` sends "RestartGameFlowTrigger_RPC" only when every player's WANTS_TO_RESTART_KEY is true and the last thing sent was "IRDSStartRace_RPC". Nothing ties it to the restart countdown. PhotonManager already exposes `RemainingTimeToRestart`, and the player's own PhotonManager counts the same 60 s. The remote master should treat the end of that wait the same way as a unanimous vote.

I'll remember the previous value of `RemainingTimeToRestart` in a new static field. The wait counts as having run out only on the call where the stored value was above zero and the current value is zero or less. That makes it a transition, not a level. If I checked only "remaining <= 0", it would also be true before any countdown had started, probably at 0 during the race. It also needs s_finished.Count to be at least the number of players, so a countdown that expires while someone is still racing doesn't fire the restart. The existing `s_sent == "IRDSStartRace_RPC"` guard stays, so the restart is sent once per race. Because the field is updated at the start of every `Host` call, the transition is seen exactly once.

Edge cases: the counter might stall or reset. Probably the countdown only starts after the end-of-game screen, but how `RemainingTimeToRestart` behaves outside that window still needs a look. The multiplayer test should pin down the timing. After a restarted race reaches EndOfGame with no vote, waiting 50 s must not show "NOT ENOUGH PLAYERS" and the player must still be in the room. A further 15 s must show that message and leave the room, and then CloseGameButton returns to the lobby with no exceptions.